The call sites that build a Jhr and configure it carry redundant casts: a null argument is cast to JSf, and the object is cast to Md before calling O(). This noise obscures the logic. The code should read cleanly with the same behavior.

In the decompression path the code calls new Jhr((JSf)null, ...) and then decompressor.O(((Md)this).O()), and in the parser setup it calls parser.O(((Md)this).O()). The cast on this to Md only matters if this type hides or lacks an O() that Md provides. I probably need to confirm that calling this.O() resolves to the same member. Likewise, the JSf cast on null is only needed when Jhr has several constructor overloads that could each take null in that position. I'd drop both casts. The plain forms compile cleanly only if nothing is ambiguous. A sibling file already calls O() bare, and I'm making the same null-cast cleanup there, which suggests this pattern is fine.

Edge cases: if a derived class shadows O() with new, removing the cast would change dispatch. I need to check that before committing. Dropping the JSf cast could make the three-argument constructor call ambiguous, and a build will catch that. Tests should check that decompression and parsing still produce the same output, with the same flags passed to H, D and C.